There are two bugs in the main list window. Hiding a column from its menu sometimes zeroes the width of the wrong list view column. Closing the window while data recording is still running loses the rows buffered for the record file. The wanted outcome is that the chosen column hides, and that closing keeps every row recorded so far.

The column-toggle handler saves the width from LstView.Columns[CommonInfo.ColumnList[tspid].vwColId]. It then sets the width to zero on LstView.Columns[tspid + 1]. These two indexes agree only when vwColId happens to equal tspid + 1. After the columns are reread, for example in another language, the two can drift apart. The handler then saves one column's width and hides a different column. The fix is to zero the same vwColId column whose width was just saved, so that checking the item again restores it correctly.

On close, the handler kills the update process and closes the UDP socket. It never ends a recording that is still in progress, so rows still buffered in CommonInfo.writeDataFile probably never reach the disk. The fix is this: when bolRecordData is set, clear it first so that no more writes are attempted, then close the writer. A test should start recording, close the window, and check that the record file holds the expected rows.